When a background load in the stock-state class finishes and hands its results back to the calling form, the callback is never reached. This happens because the forms declare their callback methods Friend instead of Public. The result is that stock tables and serial-number datasets never arrive on screen. Callers should receive the DataTable or DataSet and the message on the UI thread, whatever the callback's visibility.

Right now Javi and JaviDS cast _clientApp to Object and, inside the Invoke on the form's thread, call CallByName with the callback name, the DataTable or DataSet, and NullToPrazno(sMsg). CallByName goes through VB late binding, which only sees public members. The forms declare their callbacks Friend, so the lookup fails and the data never gets to the form. One option is to make every form's callback Public. That touches many forms and gives up the narrower visibility on purpose, so I'd rather look the method up myself. I'll use GetType().GetMethod with BindingFlags Instance, Public and NonPublic, and call it with an object array of the data and the message.

Edge cases: if no method with that name exists, GetMethod returns Nothing, and the call then fails with a null reference inside the Invoke. Before, CallByName failed with a missing-member error, so a wrong name still fails loudly. If a form has overloads with that name, GetMethod throws an ambiguity error, so callback names need to stay unique per form. Exceptions thrown inside the callback now arrive wrapped in TargetInvocationException. The existing guards stay as they are: the early exit on a null or disposed _clientApp, and the substitution of an empty "Stanja" table or "SerBr" dataset. A test should drive a form whose callback is Friend and assert that the data actually appears on it.